Firing the in-place-edit reactor events in Autodesk.AutoCAD.Internal.Reactors throws a NullReferenceException when nothing has subscribed to them. Raising these events with no listeners should do nothing, so a reactor without handlers no longer crashes the edit flow.

Both fire methods build an IPEEventArgs and then call the delegate field directly: m_IPEWillStartEvent in the first, m_IPEEndedEvent in FireIPEEnded. A delegate field with no handlers is null, so the call throws. I add a null check before each call and keep the existing argument construction, including FireIPEEnded passing exitStatus and ent through unchanged. A local copy of the delegate would also guard against a handler being removed between the check and the call. Giving each field an empty default handler would work too. I keep the plain check because it matches how the fields are already used, though whether these events can be unsubscribed from another thread still needs a look.

The other files in this change probably raise or subscribe to these events, so callers that relied on a handler always being attached need checking. Tests should cover two cases. Firing either event with no subscribers must not throw. With a subscriber attached, the handler must be called once, with the sender set to the reactor. For FireIPEEnded, the handler must also receive the same exit status and entity that the caller passed in.